When a landing (podest) drawing is shifted by an offset, the vertical-edge points and the upper and lower dimension points get moved even for landing fragment types that don't use them. This can misplace geometry or dimensions. Only the fragment type that owns these points should shift them.

Right now the translation block subtracts the offset point p from every entry of liPolPodstopnie, liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne, whatever the fragment is. The vertical edge and the two dimension-point lists probably only mean something when indexFragmPol is 6. For other fragment types they may hold stale or shared data, and shifting them corrupts that data. So I want those three loops to run only when indexFragmPol == 6. liPolPodstopnie stays shifted for every type.

I could wrap the three loops in a single if block. The smaller edit is to add indexFragmPol == 6 to each for condition, which keeps the loop bodies and indentation as they are. I still need to check where these lists are filled and whether any code after this point expects them shifted for other indices. A test should shift a type-6 landing and a different type with the lists filled. The type-6 points should move by p, and the other type's points should stay unchanged.